In the obstacle test generator, the loop that places obstacles along the path uses the misleading names tempPrefab and tempPrefabSimple. The second one actually holds the spawned instance's transform, not a prefab. The names should say what each variable holds, so the placement code is easier to follow and maintain.

The loop walks the dots from index 10, stepping by 10. At each step it picks a random entry from obstaclesForTesting, instantiates its game object and parents the new transform under dotsGenerationParent. It then places the transform at the dot, shifted along world X by -1, 0 or 1 road widths, and rotates it to look along forwards[i] with ups[i] as up. The first variable really is the prefab picked from the list. The second is the spawned obstacle's transform, yet it is called a "simple prefab", which suggests an asset rather than a scene instance. I rename them to prefab and obstacle.

This is a pure rename. The offset, the rotation and the Random.Range call behave exactly as before, and the existing comment about the excluded max still holds. The odd obstacle.transform.position form is redundant on a Transform, but it is harmless, and I leave it to keep the change behaviour-neutral. Similar misleading names elsewhere in the runner code (randomValue, timeParam, randomPool, _spawnedPrefabs) get the same treatment. A test needs only to confirm that the generated obstacles' positions and rotations are unchanged.